Saving a file over an existing one can leave it corrupted. If the new data is shorter than the old, stale bytes stay at the end. The backup name also only works when the path contains ".pbd". Saves should produce a clean file and a correct "_old" backup for any extension.

Right now the backup path is built with txtPath.Text.Replace(".pbd", "_old.pbd"). If the path has no ".pbd", for example a different extension or different casing, ff ends up equal to the original path. The existence check then runs against the user's own file. Replace also hits every occurrence, so a folder name containing ".pbd" gets rewritten too. I'll build the name by inserting "_old" before the last dot instead, which keeps whatever extension is there.

The FileStream is opened with FileMode.OpenOrCreate, which does not truncate. When the serialized ProBIDFile is shorter than what was there before, old trailing bytes remain and later deserialization can fail. FileMode.Create truncates. The same serialize pattern in PBFSerialize and PMFSerialize should switch to Create as well.

One edge case needs a look: a path with no dot makes LastIndexOf return -1, and Substring would throw. The backup name also uses the untrimmed text while the stream uses Trim(). A test should overwrite a large file with smaller data and confirm it deserializes, and check the backup name for a path whose extension isn't ".pbd".